The cursor routines in this gateway source decide their results from bare numbers. SQLite return codes are compared as 1, 5, 6 and 101, and gateway results are written as 0 or cast from 7 and 47. A reader cannot tell which condition each branch handles, or which gateway error it reports, without checking both enums by hand, and a reordered enum would break things silently. I want every code in the open, fetch, close, get-current and key-check paths written by its named member, with behaviour left exactly as it is.

The cursor open, fetch, close and get-current routines work on two kinds of status value. One is the raw integer from the SQLite layer, held in `retcode` and in `ServerErrCode`. The other is the `GatewayErrorCode` each routine returns. Both are handled as plain literals. The switch blocks match `retcode` against 0, 1, 5, 6, 13 and 101. Results are given as `0`, `(GatewayErrorCode)7` and `(GatewayErrorCode)47`. `CrsrKeyChk` just returns `0`. The nested branch in the fetch's end-of-rows handling tests `retcode == 101` again.

Nothing here is broken at run time. The problem is that the meaning sits only in the comments, such as "no more rows" and "SQL3 Busy Error", and those comments are incomplete. The casts from 7 and 47 are the worst case: they bypass the enum entirely. If `GatewayErrorCode` ever gains or reorders members, these casts keep compiling and quietly return the wrong error. The `SQLiteErrorCode` enum already has `SQL3_DONE`, `SQL3_BUSY`, `SQL3_LOCKED` and `SQL3_ERROR`, and `GatewayErrorCode` has `NO_ERRORS`, `kEndOfTable`, `DATABASE_ERROR` and `GENERAL`. So the vocabulary exists and just isn't used.

The plan is mechanical. The initial values and the `return 0` become `GatewayErrorCode.NO_ERRORS`. Case labels become `(int)SQLiteErrorCode.X`, because `retcode` is an int and C# needs a constant of the same type in the label. The same cast goes on the `ServerErrCode` busy/locked check and on the nested `retcode == 101` test. The cast from 47 becomes `kEndOfTable`, which matches what the neighbouring fetch code already returns for end of table. The cast from 7 becomes `DATABASE_ERROR`.

I considered changing `retcode` itself to `SQLiteErrorCode` so the casts disappear. That would mean changing what the `SQLiteLow` calls return, and touching those call sites goes beyond a readability cleanup. Casting inside the labels keeps the change local to this file.

Equivalence is the main edge case. The rewrite is only behaviour-neutral if `NO_ERRORS` is 0, `DATABASE_ERROR` is 7 and `kEndOfTable` is 47. On the SQLite side, `SQL3_DONE`, `SQL3_BUSY`, `SQL3_LOCKED` and `SQL3_ERROR` must be 101, 5, 6 and 1. Those are the usual SQLite numbers, but I still need to check both enum definitions before relying on them. `case 13` stays a literal, because I'm not sure which `SQLiteErrorCode` member, if any, is meant by it. The `LastErr` message set there talks about insufficient memory, and that is worth a separate look rather than a guess. The `default` branch and the `ServerErrCode > 0` handling stay as they are.

A test should pin down the mapping rather than the spelling. For both the open and fetch paths, it should check that a zero return gives `NO_ERRORS` and that a done return gives `kEndOfTable`. On the fetch path it should also check that busy or locked gives `GENERAL`, that an error return gives `DATABASE_ERROR`, and that get-current reports `GENERAL` when `ServerErrCode` is busy or locked. A compile-time or unit assertion on the underlying enum values would catch any mismatch with the old literals right away.